In this BLL class, the method that pages through fabric/lining (面料/里料) codes sits at the very end, after the system-parameter and rebate-parameter accessors. That makes the class harder to scan. Please move it so the code-lookup queries come before the system-parameter section. Callers and behaviour must not change.

SelectClothFeature is a thin pass-through to CommonDAL.SelectClothFeature. It takes dataType (1 for 面料, 2 for 里料, anything else for both), a PagingBase and a query string. Its doc comment says it fills page.ResultDt and page.RowCount with data_type, feature_no, feature_name and memo. Right now it comes after SetRebateSystemValue, so a data query is mixed into the group of system-value getters and setters (GetSystemValue and the rebate variants). Nothing is broken; the problem is only where it sits.

I plan to cut the method, its summary comment included, and paste it unchanged just before GetSystemValue. That puts it with the query methods above and keeps the system-parameter accessors together. I will not rename it or change its signature, because callers still use it by that name. It is static and C# does not care about member order, so nothing else in this class needs to change. This change touches no other files. A test only needs to confirm that the project still builds and that the cloth feature lookup returns the same page as before.